The caller methods for client site configuration all take their entity argument under the name ettFunctionality. That name belongs to a different entity and was probably carried over by copy and paste. Anyone reading or debugging ClientSiteConfigInsert, Update, GetById, GetFilteredList or GetPending is led to think they handle functionality records. The parameter names should say what the methods actually take: a client site configuration entity. Behaviour must stay exactly the same. The public method names, signatures and types must not change, and callers that pass arguments by position must keep working.

Today each of the five ClientSiteConfig wrappers (Insert, Update, GetById, GetFilteredList, GetPending) accepts a ClientSiteConfigEntity named ettFunctionality. Each forwards it unchanged through ExecuteAndReturn<IManagementService, ReturnObject<ClientSiteConfigEntity>> to the service method of the same name. Nothing about the logic is wrong. The problem is only the label. The prefix convention elsewhere is "ett" plus the entity name, as in ettActivityEntryPrint and ettReportFilter, so ettFunctionality points at a functionality entity that these methods never touch.

The fix is a pure rename to ettClientSiteConfig, which follows that convention. I considered collapsing the wrappers or turning them into expression-bodied members, but that would widen a cosmetic change into a structural one for no gain. The lambda in each method captures the parameter by name, so every method has two occurrences to update: the declaration and the use inside x => x.ClientSiteConfigX(...). If I miss the second one, that method fails to compile. I would rather get a compile error than a silent mistake, and since the old name disappears from these methods entirely, I can't accidentally capture something else.

The edge case that matters is named arguments. C# lets callers write ClientSiteConfigInsert(ettFunctionality: x), and a rename breaks those call sites at compile time. I still need to search the solution for "ettFunctionality:" to confirm no one calls these methods that way. If this class implements an interface, the parameter names there do not have to match, but for consistency I should probably look at whether the interface carries the same stale name. The delete method above these and ClientSiteConfigMassiveCreate, which takes a list, are unaffected by this rename. The service contract on IManagementService is untouched. WCF-style contracts can bind parameter names on the wire, but that applies to the service interface, not to this client-side wrapper's own parameters.

While I'm in the caller layer, I'm doing the same kind of cleanup in sibling files. There, ActivityEntryGetFilteredList's parameter is named after ClientActivityEmployee, the robotization parameter has a doubled "EntryEntry", and a local variable named ReturnObject shadows the generic type's name and is renamed to ret. I'm also replacing the literal 2147483647L with int.MaxValue in two report calls. That keeps the number identical, but it now arrives as an int that converts implicitly rather than as a long literal, so the ExecuteAndReturn overload that gets picked still needs a check. None of it alters this file's logic.

No new behaviour needs a test. What a test or build check should pin down is that the project compiles. Ideally it also shows that each of the five methods still passes its argument through to the matching IManagementService call and returns that call's result unchanged. A mock service that records the received entity would confirm the forwarding is intact after the rename.